The card menu's export list only offers the .pez export. The portable package, a .zip that a Windows player or the HTML5 player can open without the app, can be built elsewhere but not from a presentation's card. Users should see two more export targets, ".zip (Windows)" and ".zip (HTML5)". Each should ask where to save, then write the package for that player. If the content is damaged, no half-written archive should be left behind, and the user should get an "Export failed" message instead of a silent failure. This brings portable sharing to where users already export.

Today the card menu's exporters come from the container as ILorvinoFileExporter instances, and the only one is the .pez exporter. The container test just checks that the list is not empty. The portable package is made by the product's PortableFileCreator (CorePortableFileCreator in tests). It takes PortableCreationArgs and reports a PortableCreationResultKind, but nothing connects it to the export flow. That flow handles the save dialog, the export status view model and the fake progress. So the gap is wiring, not packaging.

I plan an abstract exporter on LorvinoFileExporter<LorvinoFileExportOptions> that holds a PortableTargetType, plus two thin subclasses, one for Windows and one for HTML5. I could instead write one exporter that asks the user for the target. But the menu builds one entry per exported ILorvinoFileExporter, and TargetName is what tells the entries apart. Separate types give ".zip (Windows)" and ".zip (HTML5)" with no extra prompt. ExportType needs a new Portable member next to Pez.

In CreateLorvinoFileAsync I run the creator with CancellationToken.None and pass an observer that ignores the creator's own progress. The progress the user sees stays the base class's. Success maps to a successful ExportFileCreationResult, NoSpaceOnDisk to ExportFileCreationError.NoSpaceOnDisk, and every other result kind to Unknown. A failure is reported through IDialogDisplayer as a message box. If the user cancels the save dialog, the selected path is null, CreateExportOptions returns null, and I expect the base to stop there, though I still need to check that. Whether a failed run leaves a partial zip depends on the creator's cleanup, so the test should check it rather than assume it.

In the test file, the existing portable test builds the creator inline, and the new test needs the same construction. I'll move it into a CreatePortableFileCreator(world) helper so both tests share it. I'll also drop the ICoreFlvConverter fake that always returned an empty dictionary. Its place goes to a real CoreFlvConverter over world.XmlProcessor, world.SourceMediaStore and world.MediaManager, with IFlvConverter and IBinaryDownloaderService faked. The real converter probably reads the presentation XML. Damaged XML then fails the way it would in the product, which the canned fake hid. The older test should still pass with it, but I'll confirm that.

The new test goes through ILorvinoFileExporter.ExportLorvinoFileAsync, the same entry point the card menu uses. IViewManager is faked to return the chosen archive path. IDialogDisplayer's ShowMessageBoxAsync returns a fluent message box whose WithOkButton returns itself and which can be awaited. On a healthy source, the archive should contain exactly "Portable Lorvino/Lorvino.exe" and, under "Portable Lorvino/Lorvino.portable-v401/", the files assets/photo.png, lorvino.json and lorvino.xml, compared in ordinal order. Then I delete the archive, save "<zuiprezi><zui-table>" as the presentation XML and export again. The archive must not exist, and exactly one message box call must carry "Export failed" as its second argument.

The container test should change from NotEmpty to the exact sorted list of target names: ".pez", ".zip (HTML5)", ".zip (Windows)". That proves both new exporters are discovered and named as users will see them. I also need to check that both subclasses carry whatever export attribute the container uses, and that everything they depend on resolves.